Data-auth types such as EntityDataAuthAttribute and DataAuths now live under CYVIVO.DataAuth instead of CYVIVO.Common.DataAuth. An entity also needs to carry several data-auth rules, each saying whether a null id is allowed. The general test file should stop holding data-auth tests, so these checks sit with the data-auth code rather than with unrelated helper tests.

This general test class holds two data-auth tests next to unrelated ones like the CryptographyHelper test. The first, DataAuthsLoadAll_IsOnOnlyInsideItsScope, checks that DataAuths.LoadALl is true only inside LoadAll() scopes, nested or not. The odd casing of LoadALl is unclear, but I leave it alone. The second puts two EntityDataAuth attributes on a private AuthorizedBill class and reads them through EntityDataAuthAttribute.GetAttributes. It depends on AllowMultiple = true and the new allowNullValue constructor argument, which default to false, so the second auth should report AllowNullValue false.

The attribute and DataAuths are moving to CYVIVO.DataAuth. Rather than add that namespace to this file's usings, I take both tests out of here. They probably belong in a test file that sits with the data-auth code. That file should still pin down the scope behaviour of LoadAll, and that one entity can hold several auths with the right AllowNullValue for each. I still need to check that GetAttributes exists and returns every instance. Other places that reference CYVIVO.Common.DataAuth also need their usings updated.